The ad service has no way for callers to ask whether there is an internet connection, to trigger a fresh check, or to show a rewarded video without choosing a show type. Screens that offer rewarded ads need these so they can react sensibly when offline.

Right now the ad service only exposes ShowRewardBasedVideo with an explicit AdShowType, and the connection state stays inside the injected netConnectionService. Callers wanting to grey out a reward button or show a no-connection message would have to reach into the net connection service themselves. The service interface now declares HasConnection, TestConnection and a parameterless ShowRewardBasedVideo, so this class has to provide them. I keep them thin: HasConnection returns netConnectionService.Available, which checks reachability before answering. TestConnection just calls Check, which dispatches StatusChanged only when the status changes. The no-argument overload forwards to ShowRewardBasedVideo(AdShowType.Now) instead of copying the show logic.

AdShowType now lives in Assets.Scripts.Service, so the old Ad.Enums using goes. I add Assets.Scripts.Event, probably for events used elsewhere in the file. The testing double must implement the same members. It returns false from HasConnection so callers take their offline path. A test should check that HasConnection follows Available, and that the parameterless call behaves like AdShowType.Now.